On the budget detail page, whether an existing record may be edited is decided from an "Opciones" value passed in with the request, not from the budget's actual state. A stale or mismatched value can let a detail be changed even when the budget's state forbids editing, and saving never re-checks. Editing should follow the stored state of the budget, both when the page opens and when changes are saved.

In update mode the page makes the code fields read-only. It then parses Request.Params["Opciones"] and tests the EDITAR bit to decide whether to show the "Este Registro no se puede Editar, El Estado no lo permite" alert. That value comes from whichever page linked here, so it reflects the state at link time, or whatever the URL happens to carry, rather than the budget's current state. The save path already asks PresupuestoDetBD.OpcionEstadoPresupuesto about MOVIMIENTOS for the selected budget, but never checks EDITAR. So nothing server-side stops an update once the page is loaded. I'll use the same OpcionEstadoPresupuesto call for the load-time check, keyed on the CodPresupuesto request parameter, wrapped in a using block like other PresupuestoDetBD uses. I'll also add an EDITAR check to validation when sModo is "U", with the same message text. That way a state change between load and save is caught too. The budget header page gets the same treatment, including its delete check, so both pages derive permissions from stored state.

Edge cases: CodPresupuesto goes through decimal.Parse, as it already does elsewhere on these pages. The new validation line sits after the MOVIMIENTOS check, so its message takes precedence over that one. Later checks, such as the unidad presupuestal one, can still overwrite it. A test should open a detail in update mode with an "Opciones" value that includes EDITAR for a budget whose stored state lacks it. It should confirm both the alert and that saving is rejected with the editing message.